Several places where models are instantiated carry casts or "as GameObject" conversions they don't need, since the prefab is already typed as GameObject. These appear in the hidden-model controller's asset-bundle and Resources paths and in the card tracking handler. The clutter makes the loading code noisier than it should be. Tidy these spots so the code reads cleanly while instantiating exactly the same models as before.

In HiddenModelController the prefab is a GameObject, either from request.GetAsset<GameObject>() or from Resources.Load<GameObject>(modelName). Yet the code writes (GameObject)Instantiate(prefab) and also casts the result of Resources.Load<GameObject>. The Load call's generic type argument already gives back a GameObject. Instantiate(prefab) with a GameObject argument probably resolves to Unity's generic Instantiate<T>, which returns T. So the casts are leftovers from the older, non-generic style. CardVuforiaEventHandler does the same thing with "Instantiate(prefab) as GameObject", and I'll change it in the same pass so all three spots read alike.

This doesn't change behaviour. The declared types stay GameObject, and the parenting, localPosition and scale code after instantiation stays as it is. One detail: "as" gives null on a type mismatch, while a cast throws. With generics there is no mismatch left, so nothing changes there. A null prefab still reaches Instantiate just as before; I'm not trying to fix null handling here. No new test is needed. Compiling and a quick check that hero and card models still appear in their containers is enough.